The quadtree that indexes timeline items leaves a one-unit strip between each node's west and east halves, and between its north and south halves, when it subdivides. Anything whose position falls in that strip belongs to no child. It can then be missed when hit-testing or querying regions. The four children should tile the parent exactly, with no gaps, so that every point inside a node lies in some child.

When a node is wider than MIN_DIAMETER, the subdivision code halves the width and height, rounding through float. It places NorthWest at the node's origin, but starts NorthEast and SouthEast at Bounds.X + newWidth + 1, and SouthWest and SouthEast at Bounds.Y + newHeight + 1. Because Rect uses doubles, for width 100 the west child spans 0..50 and the east child begins at 51. Positions strictly between 50 and 51 are inside the parent but outside every child. This probably matters most for pointer lookups, which now use a zero-size rectangle at a single point. I will start the east and south children exactly at the half and keep the extraWidth and extraHeight padding unchanged. I will also reword the comment so its example reads 0..50 and 50 onward.

Adjacent children now share an edge, so a rectangle lying exactly on the boundary can touch two children. The insert and query code still needs a look to confirm that shared-edge items land in one child, or stay in the parent, and are not duplicated. The merge-on-remove check now also tests grandchildren. A test should subdivide a width-100 node and assert that a point at 50.5 falls in some child. It should also assert that the children's union equals the parent's bounds.